The code that rewrites door device ids in the call configuration JSON exists twice. One helper remaps a single old id to a new id. The other applies a whole old-to-new map in one pass, and only that one is used after devices are re-imported. Two near-identical helpers are confusing. The single-pair form also invites a per-device loop, and such a loop can remap a door twice when one device's new id equals another's old id. There should be one routine for this job, documented accurately. It must apply the full mapping in a single read and write, so every door ends up pointing at the correct device.

Right now the device import branch collects a `deviceIdMap` of old string ids to new integer ids. When the map is not empty, it calls `UpdateDeviceIdsInJson`. That helper parses the CSIP file with `JObject.Parse` and walks the `doors` array. Any door whose `device_id` is a key in the map gets the mapped id as a string, and the file is written back once. Next to it sits `UpdateDeviceIdInJson(filePath, oldDeviceId, newDeviceId)`. It does the same walk for one pair, with the Turkish comments and a fuller summary. Each call parses and rewrites the whole file.

The problem is the duplication and what the single-pair version encourages. Suppose someone loops over the map calling it once per device, and the map contains 12→57 and 57→80. A door that starts at "12" becomes "57" on the first call and then "80" on the second. The map version avoids this because it reads each door's original id once and decides from the map alone. It is the correct semantics, and it also does one parse and one write instead of one per device.

I'll keep one method. It gets the existing `UpdateDeviceIdInJson` name and the map signature, and its body keeps the map logic: a `ContainsKey` check and assignment of `deviceIdMap[deviceId].ToString()`. The summary is rewritten to say the map is applied in a single read and write so no door is remapped twice. It keeps the honest notes that `JObject.ToString` reformats the file as indented JSON and that a file without a `doors` array throws in the loop. Keeping the old body also keeps the surrounding comments and the separate `updatedJson` write.

The edge cases stay as they were. A door with no `device_id`, or a null one, casts to a null string and is skipped by the `IsNullOrEmpty` guard. Ids that are not in the map are left untouched. Comparison is by exact string, so a stored value like "012" would not match key "12". I'm not changing that, and it stays string-keyed. The caller already skips the call when the map is empty, so the file is not rewritten needlessly. The one call site in the device branch has to switch to the surviving name. I still need to search the project for any other caller of the two-int overload. It is probably unused, but if something does call it, that caller has to build a one-entry map.

A test should write a small config with doors holding "12", "57", "99" and one with no `device_id`, then apply the map {12→57, 57→80}. It should pin down that the first door becomes "57", not "80", the second becomes "80", and the others are unchanged. A swap map {12→57, 57→12} should exchange the two ids rather than collapse them to one value. A config without `doors` should still throw.